When a saved challenge level has a "Container Group" entry and is loaded again, the loader spawns the group prefab and also an extra single container at the same position and rotation. That happens because every group name also contains "Container". Reopened levels then show overlapping duplicate objects that the author never placed. Loading should spawn only the group for a group entry, while plain "Container" entries still spawn one container each.

The loader goes through jsonObject[0], the "leveldata" array, and picks a prefab with a chain of independent `if` checks that each use `str.Contains` on the entry's name. Because the checks are separate `if`s and not an `else if` chain, and because "Container Group" contains "Container", a group entry passes two checks. It is instantiated once as the group and once as `container`. The comment above the loop even records this double spawn as if it were intended. I'll narrow the single-container check so it skips names that contain "Container Group", and I'll trim the comment to just say entries are matched by substring. Reordering everything into an `else if` chain with the longest names first would also work, but it touches every branch and risks changing how the other names, like the trucks and boxes, are matched. The narrow exclusion only affects this one pair.

Other names that overlap by substring could have the same flaw, and I should probably check them. A test should save a level holding one plain container, reopen it, and assert that exactly one container exists. It should also check that a group entry produces no stray single container.